Opening a pending sales order on the order details page fails when the order has no planned delivery date (预出日期), so those orders cannot be viewed at all. The planned date is optional, so a blank value should not block the page. Such an order should load normally with the planned-date box left empty. The document date (单据日期) is still expected to be present.

When the details table is bound to the form, both date columns go through Convert.ToDateTime on their trimmed string value. For 预出日期 an empty string makes that call throw, and the whole load fails. The comment above the date handling even states that both dates must be filled. The document date is always set when an order is created, so that requirement is reasonable for it. The planned date can legitimately be blank, so treating it as required is the real problem.

I'll guard only the planned date. If its trimmed value is empty, I skip the assignment and txtPrepDate stays blank. Otherwise the conversion runs as it does now. This matches how the code-name fields further down are skipped when empty. I'm not switching to DateTime.TryParse, because a non-empty value that fails to parse would then be hidden silently instead of surfacing. The document-date line stays as it is, and I'll update the comment so it says only that date is required. A test should load an order with an empty 预出日期 and check that the page renders with an empty box. A second test should load a filled date and check it still shows in short-date form.